The start scene's gamers network registers only the overall "LowestResourceOverall" board, not the per-chapter ones. The achievements-and-leaderboards test hides this because it builds its own network, leaderboards manager and achievement sound player. The shipped scene should hold every board reported to, and the test should check that scene.

Right now AchievementsAndLeaderboards calls Menu(), then builds a GN by hand with the debug implementation. It gives it a "FirstEnemyKilled" achievement and three leaderboards: LowestResourceOverall, E1 and E2. Then it adds a LeaderboardsManager and an AchievementSoundPlayer itself. So the test passes whatever the real scene holds. Meanwhile the scene builder gives the start's GamersNetwork a single LowestResourceOverall board, so chapter results the manager probably reports have nowhere to go. I'll make the builder emit LowestResourceOverall plus the E1 through E5 variants and keep the achievements drawn from AchievementIds.

The test then does Start("MainMenu") and initializes the GN it finds through FindObjectOfType, not one it made. I'm assuming the scene already holds a LeaderboardsManager and an AchievementSoundPlayer; that still needs checking, or the assertions on AudioController.Played will fail for the wrong reason. The Frames(2) wait before Initialize goes away, so the order of setup against the first frames is worth checking too. The existing checks after Frames(3) should now pin that a chapter result lands on its board in the shipped configuration.